The statistics export service in the admin tool can build tournament statistics XML from search criteria. It has no way to get the official statistics document for a single group. Exporting or publishing a group's official statistics needs a way to fetch that document's bytes by group id.

Today this service's methods such as GetTournamentStatisticsXML take a GameSearchCriteria and pass through to ServerFunctions. Nothing returns the server's output XML for one group. I want a group-level method that calls ServerFunctions.GetOutputXml with the group id and StatEntityEnums.XmlDocumentType.OfficialStatistics. It returns the raw byte array, like its siblings. I am not reusing the search-criteria path, because that is for tournament statistics and would not select the official statistics document type.

The enum lives in RENTELIO.Base.Enums, and other code in the project reaches it through a `using static` import with PascalCase members like Overview and Excel. So I add a plain `using RENTELIO.Base.Enums` and qualify the type as StatEntityEnums.XmlDocumentType. The contract interface probably needs the same method, and I need to confirm that GetOutputXml exists on IAdminToolServerFunctions. A test should check that the group id and the OfficialStatistics type reach the server call unchanged, and that the returned bytes pass straight through.